Several identifiers across the game scripts are misspelled. Examples include the local popup variable in the add-player button code, a dice tip flag, a double-six check, a quitting flag, child-collection helpers and an opponent-capture check. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the add-player button class, two methods each fetch the team popup's UIPopupList into a local named popUploComponent. The first assigns the list and selects list[0]. The second assigns teamList, selects teamList[0] and copies the selection into selectedTeam. The name is just a typo for popUpComponent. Since it is a local variable in each method, renaming it touches nothing outside those methods. I rename it and leave the logic, the order of assignments and the existing comment about teamList needing at least one item exactly as they are.

The same cleanup covers other files. There the names are shared: the protected flag dicSelectionTipShowing and the method DoubleSixedRolled in Player are also used from HumanPlayer and CompPlayer, so every caller has to be renamed together or the build breaks. Any prefab or inspector reference to the renamed coroutine or methods probably still needs a look. No behavioural test applies. A clean compile with no leftover old names is the check.